The dynamic table model is moving out of the shared activities data library into the designer, next to the rich-text placeholder editor that uses it. The dynamic table designer control still refers to the old namespace and carries imports it no longer needs, so it will not build once the move is done. It must keep working as before: the column editor dialog still gets its localized title, and changing the data definition still asks for confirmation with the localized message.

This control, in the PlaceHolderRichEditor.DynamicTable namespace, opens a column editor window through CreateColumnEditorWindow. It gives the window an owner and a title, then shows it modally. ConfirmSchemaObjectChange shows a Yes/No MessageBox and returns true only on Yes. Both strings come from the designer's resource class, reached by the bare name Resources. The file also imports Common.Data.DynamicTable, WPF.Controls.Model.DataDefinitions and Telerik's MaskedInput namespace. Nothing left in the file needs the last two, and the first goes away with the move.

I am dropping those three imports rather than adding an alias for the old namespace. The model now lives in the namespace this control already sits in, so it resolves without any import. The bare Resources is a problem in a UserControl, because the class inherits a Resources property of its own (the element's resource dictionary). A simple name inside a method can bind to that instance member and not to the generated strings class. I am writing it as Properties.Resources at both call sites so the lookup is clear and does not depend on which usings are in scope. I am not renaming or aliasing the resource class, because other designer files use it the same way.

Other users of the model need the same treatment. The text view model that builds lists of tables probably needs an alias, because its old qualified form DynamicTable.DynamicTable now collides with the namespace name. Any serializer that references the old namespace still needs a look. A test should show that the column editor's title equals ObjectAttributeBrowseTitle and that the confirmation returns true only for Yes.